In the garage's top panel, the settings panel has no working sound on/off button. The shop panel also has no way back, so a player who opens the shop from the cash button cannot close it. Both panels should behave like the real game, and tests should be able to drive them by clicking.

The top panel builds its own `SoundSetting` for the settings panel and wires only its "Back" button. Nothing hooks up `ToggleSound` or the `soundOnObj` and `soundOffObj` marks. The shop panel is built from just a name and a parent, so its "Close" button has nothing to return to. The start-scene settings prefab has the same sound wiring need. I am adding a shared `SoundToggle` helper there, which creates a "Sound" button bound to `ToggleSound` and nests the on/off marks under it. I'll call that same helper on `top.settingPanel` rather than repeat the wiring inline, so both settings panels stay identical.

For the shop, I'll pass `top.OnPanelBack` into `ShopPanel` so that its close action returns through the top panel. That builder's signature has to grow a callback, and other callers probably need a look. A test should open the shop via `cashButton`, click "Close", run the tweens, and check that the shop panel is inactive.